Every caller of Business.Motor.Conexao.Select casts its result to DataTable by hand, including the company lookups on this start screen. The query helper should hand back a DataTable directly, so callers drop the casts and a wrong return type surfaces when compiling, not at runtime.

Here the two "SELECT * FROM empresas" lookups, one before recovery and one before activation, each wrap Conexao.Select in a (DataTable) cast, then check Rows.Count <= 0 and show a message when no company exists. The same cast appears everywhere Select is used: clients, warehouses, bank accounts, stock, documents, and the overload that takes a parameter. That pattern suggests Select is declared with a looser return type. A mismatch would then only show up as an invalid cast at runtime. I would rather give Select a DataTable return type once than keep repeating the cast, or add a second typed wrapper that leaves two ways to query.

Removing the cast keeps behaviour the same as long as Select really returns a DataTable or null. A null result still fails at the Rows access, just as before. The parameterised overload needs the same return type so the bank-account caller compiles. Any caller that uses the result as some other type still needs a look. A test should confirm that an empty empresas table still leads to the "no company" message and that non-empty results still flow through unchanged.